Two editor GUI helpers misbehave. A vertical block does not leave the editor indent level as it found it, so later controls drift. An enum popup whose option list lacks the current value does not hand that value back, silently changing settings. Both should preserve state.

The WbEditorGUIVerticalBlock constructor taking params GUILayoutOption[] begins a vertical group but does not touch EditorGUI.indentLevel. My reading is that the disposal side probably lowers the indent on the assumption that every constructor raised it, so a block opened through that overload leaves the indent one level off. I would rather balance that constructor with an indentLevel increment than stop the disposal from decrementing, since the other overloads probably depend on the pairing. I still need to check the style overload and Dispose to confirm they agree.

For WbEditorGUI.EnumPopup, the value passed in has to come back as it is when its name is not among the listed options, instead of being replaced by the first entry. The null callback is an edge case to cover. The test should capture the indent, open and dispose an empty block, and assert the indent is unchanged. It should also call EnumPopup with FontStyle.Bold against only "Normal" and "Italic" and expect Bold back.